The AlphaLoop pulse misbehaves after running for a while. Each pass leaves another finish handler on the target's shared tween, so Reset and Tween start firing together and the alpha loop stutters or fights itself. Each finish should trigger exactly one next step, indefinitely.

In AlphaLoop, Tween calls TweenAlpha.Begin toward min and adds Reset to onFinished. Reset calls Begin toward max and adds Tween. Begin probably returns the TweenAlpha already on the target rather than a fresh component, so onFinished collects handlers that are never cleared. After one round trip both Reset and Tween sit on the same list. Every finish then runs both, and the two immediately restart the tween toward opposite ends. The existing comment already warns that handlers can pile up.

I'll pass the one-shot flag to EventDelegate.Add for both registrations, so each handler is dropped after it fires and the list holds only the next step. I'm choosing this over removing handlers by hand, which needs exact bookkeeping at every site. I'll update the comment to say why. MoveLoop and BounceToggle reuse tweens the same way and need the same flag. A test should run several cycles and check that onFinished holds one delegate after each finish.